WriteContactAsync in the DirectoryDatabase partial class still uses the old tracing calls and helpers: the ENTER_METHOD, EXIT_METHOD and APPEND macros, a ComputerName helper for the last network name, and the fully qualified GaldeLio.Common6.APIShared path for the event status. The other DirectoryDatabase files are moving to the current debug helpers and standard framework members. This method should follow them so the class builds against one consistent tracing and naming style. Its behaviour must not change: the same messages on every exit path, the same failure results, the same stored machine name, the same success event.

WriteContactAsync writes a contact to the database. Right now it opens with ENTER_METHOD and has several early returns, each with its own EXIT_METHOD call: a null contact, a system account, no SQL connection, a duplicate email address and a duplicate login name. It logs "Writing contact ... to db" through APPEND and makes a final EXIT_METHOD call with the result. When it stores the contact it sets @LastNetworkName from ComputerName. Afterwards it records an EventItem whose status is GaldeLio.Common6.APIShared.DirectoryEventStatusEnum.Success, written out in full.

The same move is happening in the other DirectoryDatabase files. DebugWrite becomes Append. DebugMode.EnterMethod2/ExitMethod2 becomes ___BRDebug.EnterMethod2/ExitMethod2. ComputerName becomes My.Computer.Name in the generic username code. A sibling file already uses DirectoryEventStatusEnum without qualifying it. So this method is one of the places still tied to the old helpers, and I'll bring it into line.

I'll call EnterMethod2() with no qualifier. Elsewhere the calls go through ___BRDebug, so an unqualified call only resolves if something imports or exposes it in this file. That needs a check; otherwise I qualify it. For each exit I'll call ExitMethod2(, "message"), leaving the first argument out and passing the text second. That keeps the same text as the old EXIT_METHOD calls. The other file calls ExitMethod2 with a single argument, so I need to confirm that the second parameter really is the trace message. I keep the messages word for word, including the String.Format on the result at the end. APPEND becomes Append. For the machine name I'll use My.Computer.Name, the framework member, rather than keeping a local helper. I'm inferring that ComputerName returned the same value; I should check that it didn't add anything, like a domain suffix. If it did, LastNetworkName in stored rows would change format. For the event status, shortening the name to DirectoryEventStatusEnum.Success only compiles if the namespace is imported. The sibling file does the same, which suggests the enum is reachable, but I'll confirm it here.

Edge cases are about keeping behaviour the same. Every early return must still log its exit before returning, or the trace loses its pairing. No BooleanResult FailMessage may change. The duplicate checks still compare DupeCount > 0, which I leave alone.

To test: run each failure path and check that the FailMessage matches the resource string each time (null contact, system account, duplicate email, duplicate login). A successful write should store the machine name in LastNetworkName and record an event with the Success status. If there's a trace sink I can capture, I'll also check that every enter has a matching exit with the expected text.